The wire numbers written into the Bma360 microphone block's config, group and macro strings are resolved indirectly through enum members defined in other files. A reader cannot tell from this class what block number goes in the prefix, or which sub-block number selects which section, without chasing those definitions. An edit to a shared enum could also silently change the protocol output. The fixed protocol numbers should be stated directly where each string is built and where macros are dispatched, as in the sibling block classes, so the emitted text stays pinned to the protocol.

Today GetEPAConfigString builds its shared "block number,ID," prefix by casting PayloadType.PL_PROPSET_REQ to UInt16. GetEPAGroupConfigString overwrites configString with the same number and the ID, without the trailing comma. The macro dispatcher switches on subBlockNumber and routes to one of twenty-one section objects, from _TIMP013Bma360_MicLEVEL through _TIMP013Bma360_MicEXP. Each case label is a member of E_TIMP013Bma360_MicSUBBLOCKS cast to int. The behaviour is correct, but the actual protocol numbers live elsewhere. An enum named PayloadType is also an odd home for a parameter block number, and it is unclear why the block borrows it.

The problem is the indirection. The prefix and the routing are part of the device protocol, so they must not move when someone reorders or renumbers a shared enum. I want this class to say outright that the block number is 48 and that the sections map, in declaration order, to sub-block numbers 1 through 21: LEVEL is 1, AEC is 2, and so on up to EXP at 21. The sibling classes already get the same treatment. The speaker block uses 49 with cases 2 to 9, the USB exploder receiver uses 29, the Bluetooth receiver uses 2 to 4, and the telephony block uses 3. Keeping enum casts in one file and literals in the others would leave the family inconsistent.

I considered the alternative of keeping the enums and adding a comment with the numbers next to each case. That still leaves the output tied to whatever the enum holds, and a comment can drift without the compiler noticing. Literals make the number the single source of truth at the point of use. The section fields, the call order in GetEPAConfigString and the arguments passed to each GetEPAMacroString stay exactly as they are. Only the numbers change form.

The output must stay byte-identical, so before I commit I need to confirm two things. First, PL_PROPSET_REQ must really evaluate to 48. Second, each E_TIMP013Bma360_MicSUBBLOCKS member must have the value I am writing in its place. If any of them differ, this edit would be a protocol change rather than a cleanup, and it would need its own discussion. The int literals remain valid case labels whatever integral type subBlockNumber has, because the constants are small and positive. The compiler will still reject accidental duplicates. The comment about casting to int to match the labels should be re-read afterwards so that it still describes the switch accurately.

The doc comment says output is cleared first, so an unknown sub-block number or the block's own number produces an empty string. That fallback path is not something I am touching. It is still worth a test, because a wrong literal would show up as a section silently falling through to it. After this, the enum members may have no remaining users. I should check whether they are referenced anywhere else before deciding whether to leave them.

Tests should pin three things. For a given ID, the config lines must start with "48,<ID>," and the group string must be exactly "48,<ID>". For each sub-block number from 1 to 21, the macro call must be delegated to the matching section, so that 1 reaches LEVEL, 9 reaches LED_CONTROL and 21 reaches EXP. A number outside that range must leave macrostring empty.